The migration query fills xLastXmitPortNo with the board ID rather than the port number, so every migrated transmission record carries the wrong last-transmit port. The column should hold the actual port number used in the last transmission for each transaction, so the migrated data matches the source and port-level reporting can be trusted.

The SELECT in this migration helper builds the last-transmit columns by calling one scalar function per column, keyed on b.xMsgTransactID and wrapped in ISNULL with a default of 0 or ''. The line aliased N'xLastXmitPortNo' calls dbo.fxfn_XmitBoardID_get_byXsact, the same function the line before it uses for xLastXmitBoardID. The two columns therefore always hold identical values. This looks like a copy-and-paste slip, and the port number is never read at all.

Every neighbouring column follows the pattern fxfn_Xmit<Thing>_get_byXsact, so the fix is to call dbo.fxfn_XmitPortNo_get_byXsact and keep the ISNULL default of 0 and the alias unchanged. I still need to confirm that this function exists in the target database with the same signature. If it doesn't, the query fails at runtime rather than silently. A test should migrate a transaction whose board ID and port number differ and check that xLastXmitPortNo holds the port. It should also check that a transaction with no transmit record yields 0.